The upgrade menu scene no longer builds against the current PrivaLix engine. Its upgrade name text, upgrade icon, cash icon and level indicator sprites are still created with the old spatial item category, and the price counter still uses the old upper-case alignment name. The engine's naming has since moved on. Other scenes are being brought in line with the same naming. This screen should be updated the same way, so the project compiles and the upgrade list still shows each upgrade's name, icon, right-aligned price and level indicators where they appear today.

Each upgrade menu item in this scene builds a small tree of sprites. A text sprite for the upgrade name and an icon are mounted on the item's SpriteActor. A "CashIcon" sprite carries a counter for the price, aligned with CounterSpriteAlignment.RIGHT. A row of "UpgradeIndicatorInactive" sprites is mounted under the price scope. Every one of these is created through CreateTextSprite or CreateHudSprite with SpatialItemType.CUSTOM_TYPE. The engine now uses PascalCase members such as CounterSpriteAlignment.Right, and SpatialItemType is referenced through the PrivaLix.Spatial namespace. The old spellings probably no longer resolve, and that is what breaks this file.

I have to pick a category for these sprites. I could look for a separate new member to stand in for CUSTOM_TYPE. But the other scenes being updated at the same time collapse all their previous categories to SpatialItemType.Dynamic. Those are Unset on the title screen, StaticHud for the achievement popup, Hud in the achievement list and Repellent on the level intro. Everything here is mounted on a menu item, so it moves with its parent anyway, and Dynamic fits that. Using the same value as the rest of the project also keeps HUD sprite creation uniform, so a reader doesn't wonder why this screen is different. I will add the PrivaLix.Spatial using rather than fully qualifying each reference, because this file already relies on short names for the other PrivaLix namespaces.

The price counter's behaviour should not change. Right alignment keeps the digits growing leftward from the mount at (6.15, 0) relative to the cash icon. Only the member name moves to Right. Mount positions, NormalizedOrigin values and depths stay as they are.

Beyond this file, any other scene or helper still using CUSTOM_TYPE, the other old categories, or upper-case CounterSpriteAlignment members needs the same treatment. A project-wide search will find them. Verification is mostly a clean build, then checking the upgrade screen by eye. Names and icons should sit on the left of each item, prices should read right-aligned next to the cash icon, and level indicators should lay out in a row. If there is a rendering or layout test harness, it should pin the counter's right alignment and confirm the mounted children follow their parent sprite.